Two database saves and lookups misbehave. When a product has been revised more than once, asking which product IDs were revised or merged into it can list some products more than once. Separately, an order whose line carries a taxes element without a total is probably not stored, so that sale goes missing. The chain lookup should name each product exactly once, and such an order line should be saved like any other, because reports and later lookups depend on both.

The existing product test saves a product, changes it, and checks that the RevisedFromProductID and RevisedIntoProductID links are set both ways. It never asks GetAllProductIDsRevisedOrMergedThatLedToThisProduct for a longer chain. My guess is that the lookup follows revision links and merge links on its own terms and adds an ID every time it reaches one, so a product reachable by more than one path turns up twice. I want the result to be a set: collect the IDs, skip any already visited (this also stops a cycle from looping forever), and keep the starting product in the result. Removing duplicates only at the end would hide the repeat but still walk the same branches again.

On orders, I expect the save code reads the tax total from TaxesType without checking whether it is present, so an empty TaxesType probably throws or makes the save fail. A missing total should be stored as no value, and the rest of the line should still be written. Other readers of that field may still need a look. The tests should show that saving a third product gives exactly the three IDs, sorted, from the chain lookup, and that SaveOrders succeeds for DB-3 and leaves exactly one transaction row for line DB3-1.